A few spots in the main and gacha screen code carry clutter that makes them harder to read: temporary copies of values that are used only once, and a rounding-and-cast around a result that is already a whole number. Tidy these so the code reads directly, with no change in behaviour.

In `OnBtnReceiveClick`, `login_double_reward` is copied into `a` only so it can be tested on the next line. In `SetIndex`, `index` is copied into `curent_index` before being reduced modulo `skin_num`. Neither copy adds meaning, so I test the field and use the parameter directly. Near the top of the main state's setup method there is also a local `skin_num` taken from `DEFINE.SKIN_ITEM.GetLength(0)`, while `SetIndex` already relies on a `skin_num` from the class. The local is probably redundant. Before deleting it, I need to check two things: whether anything later in that method reads `skin_num`, which would then resolve to the class member, and whether that member holds the same length.

In the gacha state, the integer overload of `Random.Range(1, DEFINE.SKIN_URL.Length)` already returns an int from 1 to Length-1. Wrapping it in `Mathf.Floor` and casting back to int does nothing, so I drop the wrapper and keep the existing comment. A quick check should confirm that the chosen skin index still never lands on 0, that the skin picked by `SetIndex` still wraps around correctly, and that the double-reward button still triggers the advert.